During data migration, a crash or unexplained failure can happen when continue-sending requests or acks arrive while the outgoing compression helper is being torn down or replaced. Separately, failures while sending file info are silently swallowed. Both should be fixed: no null-reference crash in that window, and the exception message should be logged for diagnosis.

In the command dispatcher, the Continue_Sending_Request and Continue_Sending_Response_Ack cases read the field mOutgoingCompressionHelper twice: once for the null check and again for the call. If another thread clears or swaps that field between the two reads, which is probably possible since commands arrive asynchronously while a transfer may be ending, the call hits null or a different helper. I'll copy the field into a local in each case and use only the local, so the check and the call see the same instance. A lock would also work, but it would add contention on the receive path and would need the same lock at every writer of the field, which I'd have to track down. The local copy is enough to stop the null dereference. It doesn't stop a call reaching a helper that has just been replaced, but that is acceptable here.

Also, the catch block around the RecentDocs send discards the exception entirely. I'll capture it and log ex.Message through LogHelper.LogError, keeping the swallow behaviour. The message text says SendRootDrivesSelectedFilesInfo(). I need to check that this name is the right one for this method, since the surrounding debug text talks about RecentDocs. A test should clear the helper field concurrently with dispatching these commands and expect no exception.